The third-generation guessing screen (class Acierta_3gen) is hard to read and maintain. Its local variables carry names that say nothing about their job, such as tempNC, i1, parar, bandera, str, aux and auxb. This slows down anyone fixing the slot layout, the answer check or the letter colouring. The sibling screens for other generations are being tidied the same way, so their matching logic should read alike. Give these locals names that describe what they hold, in the project's Spanish naming style. Gameplay must not change at all: tile dealing, slot layout, answer checking and colouring stay exactly as they are.

Acierta_3gen does several small jobs. It deals letter tiles from auxPokemon into listaLetrasPosibles without replacement. It builds a grid of slot objects from huecoPrefab, wrapping every 8 letters at 0.58-unit spacing, and sets EstadoJuego.estadoJuego.libres to the name length. Each frame it destroys at most one finished sound object. When libres reaches 0 it joins the slot letters and compares them case-insensitively with nombrePokemon. On a miss, porcentajeAcertadas decides whether correct letters turn green (at 0.7 or above) or every slot turns red. The logic works. The problem is that the locals hide what that logic is doing.

The worst case is parar, which reads as "stop". It does not stop anything. It records that at least one row wrap happened, so that col is bumped by one before centring. I'll call it salto. i1 is the name length, so longitud. tempNC is the random index into the pool, so aleatorio. temp is the slot just instantiated, so hueco. bandera is the index of the first silent AudioSource, so encontrado. str is the joined slot text, so grupoLetras. aux is the fraction of correct slots, so porcentajeLetras, and auxb is the count inside porcentajeAcertadas, so acertadas.

The code suggests a bigger refactor. The 4th- and 7th-generation classes repeat the same dealing, slot-grid and answer-check code, and that could move into a shared base class or helper. I'm not doing that here. It would change structure across many scenes and prefab bindings. A rename keeps the risk near zero and still makes the duplication easy to compare. I'm also using the same names the sibling classes get (aleatorio, hueco, grupoLetras), so a later merge lines up naturally.

The risk in a rename is capture or shadowing. Each new name must not collide with a field of the class or another local in the same scope. I still need to check that hueco, longitud, salto, encontrado, grupoLetras, porcentajeLetras and acertadas are not already fields. I also need every use to be renamed, including the one in the Debug.Log calls and the one in the 0.7f condition. Loop-scoped names like aleatorio and hueco live only inside their for bodies, so they cannot leak. The dealing loop's precondition stays as it is, and the comment already states it: the pool must hold at least as many tiles as listaLetrasPosibles has slots.

Nothing outside the class refers to these names, since they are all locals. Serialized fields, method names such as porcentajeAcertadas, and the comments stay the same, so scenes and prefabs need no changes. The existing comments already explain the -1 column reset, the 2.03-unit centring and the case-insensitive compare. They stay valid under the new names.

For testing, what matters is unchanged behaviour. A 10-letter name should still give 8 slots on row 0 and 2 on row 1, with the parent offset unchanged. libres should equal the name length. A correct fill should still log "CORRECTO". A wrong fill should still colour by the same rule: a slot goes green only when its letter matches and at least 70% of slots are right, and otherwise it goes red. Finished sound objects should still be cleared at most one per frame. A successful compile plus a play-through of one correct and one incorrect guess should confirm this.